Several test classes each carry their own private helpers for the same things: reading a TextMeshPro label's text by scene path, listing the cafe areas where a character sits, and reading the coin balance. The copies are already drifting apart. The daily-rewards test's text reader fails with a bare null reference when the path is missing, while the collection test's copy asserts with a "no object" message naming the path. The tests should share one version of each helper, so failures read the same everywhere and fixes land once.

In DailyTests, `_Text` calls `GameObject.Find( path )` and reads the TextMeshPro text directly. If a path is wrong or the popup has not appeared yet, the test dies with a null reference rather than a message naming the path. CollectionTests has its own `_Text` that asserts the object exists first. CafeTests and RuleTests each loop over `CurrentAreaArray` to collect seated areas. RuleTests' version is bound to its `_Cafe` field. BackupTests unwraps a `SecureInt` for coins. These are the same helpers copied between classes with small differences, and that is the real problem.

The `GameRun` static class already holds shared steps like `Tap`, which asserts "no object " + path. So I'll put `Text`, `Seated( Cafe )` and `Coins` there rather than adding a new base class the test classes would have to inherit. `Text` takes the asserting form, which matches `Tap`'s message. `Seated` takes the cafe as a parameter, so RuleTests passes `_Cafe` and CafeTests passes its local. `Coins` casts the `SecureInt` to int implicitly, so GameRun needs the PRIRORA.Security using and BackupTests no longer does. RuleTests keeps that using for its other `SecureInt` reads.

In this file I delete `_Text` and point the three call sites at `GameRun.Text`: the gacha prize label, the "15 / 15" days label and the DAILY8 localized text. Behaviour on a good path is unchanged. A bad path now fails with the path in the message. No new tests are needed. The existing assertions should pass as before, and any other classes with similar private copies are probably worth a look.